In the clip list, a clip that has no thumbnail or no status mark still shows a placeholder picture in those cells instead of leaving them blank. This looks like a broken image and clutters the list. Those cells should simply be empty.

The grid runs in virtual mode. Every column except nameColumn is read-only, and OnCellValueNeeded supplies the cell values. When a clip has no thumbnail or status, the handler probably hands back null. The grid then draws whatever the column's DefaultCellStyle.NullValue is. These are probably image columns, and their default null value is a stock placeholder image rather than nothing. That fallback is what shows up as a broken picture.

I could have OnCellValueNeeded return a blank transparent bitmap, or handle CellFormatting to swap the value. Both add per-cell work and spread the rule across handlers. Setting NullValue to null on thumbnailColumn and statusColumn fixes it once, in the setup next to the other column configuration, and leaves the value logic alone. A clip that has one image but not the other should show only the present one. A test should check that for a clip lacking a thumbnail or a status mark, the formatted value of those cells is null, not an image.